In the tile-bounds calculation, the list of zoom-16 tile corner coordinates is named `test`. That reads like leftover scaffolding and hides what the list holds. It should get a descriptive name so readers understand what it is for. Other vague field names in the codebase deserve the same cleanup.

The method averages vertex latitudes to get a centre. It then walks the vertices, finds each one's tile at zoom 16 and records the x and y indices in `xTiles` and `yTiles`. It also adds the result of `calculateCoordinates(16)` for each tile to a `List<DbCoords>` called `test`. The comment above it says the list helps figure out the bounding tiles, but the name suggests a debugging leftover. A reader could reasonably take it for dead code and delete it, or miss its purpose.

I will rename it to `tileCorners`, since each entry is the coordinate that `calculateCoordinates` returns for a tile. This is a local rename only. I will update the declaration and the `Add` call, and probably any later reads of the list in this method that I still need to check, so behaviour and console output stay the same. A similar rename of the misleading `Orgs` field in `UsersTable` to `users` goes along with this. There is no new behaviour to test beyond checking that it still compiles and existing results match.